Dialogs across solManager (file choosers, message boxes, input and config dialogs) are only hidden after use, never destroyed. They pile up as hidden toplevel windows, and the tests have to clean up leftover file choosers by hand before deleting temp folders. Dialogs should be fully released after use.

Right now each dialog is shown with Run() and then only Hide() is called. The GTK window stays alive as a hidden toplevel. In the workspace code, the save chooser reads fcd.Filename after Hide(), and the open chooser never releases fcd at all. That is why the test fixture walks Gtk.Window.ListToplevels() and destroys leftover FileChooserDialogs: they still point at the temp folder it is about to delete. The fix is to call Destroy() instead of Hide(). Anything the dialog holds has to be read before it is destroyed. So I read Filename or entry.Text first, then destroy the dialog, then branch on the response. Once that is done everywhere, the cleanup loop in the test can go.

On the cancel path, Filename may be null. That is fine, because it is only used after the Accept check. In the open handler, Destroy has to come after onOpenWorkspace uses the filename.

Separately, the tree click handler can get a null path when the click lands on empty space. SelectPath(null) is probably invalid, so I guard it but still call UnselectAll. Tests should confirm that no FileChooserDialog is left among the toplevels after save and open.